For a credit note, the original invoice's currency sometimes comes back empty. This happens when the referenced original invoice has no monetary totals but does have tax totals, which is the shape produced when original invoice data is written with its currency on the first tax total. The currency of the original should be reported in that case as well. Separately, the default Polish country code should be written as the literal "PL".

WalutaSymbolOryginal currently reads only Oryginal()?.LegalMonetaryTotal?.TaxInclusiveAmount?.currencyID. The comment I'm adding describes how the currency gets stored: WalutaSymbol(OriginalInvoiceData) puts it on the first tax total, which answers when an original carries no totals. So when LegalMonetaryTotal is null, the lookup returns null even though the currency is present. I'll keep the totals path first so existing results don't change, and fall back to TaxTotal?.FirstOrDefault()?.TaxAmount?.currencyID. I call Oryginal() once and hold it in a local so I'm not building it twice. The null-conditional chain has to cover every level: no original, no TaxTotal, an empty TaxTotal, and a TaxAmount with no currency should all give null, not throw. Tests should cover three cases: an original with totals gives the totals currency; an original with only a tax total gives the tax-total currency; no original gives null. It would also be worth checking the round trip through the writer.

In the NIP prefix parsing and in the address country fallback I'm swapping PEFCountry.Code.POLAND for the literal "PL", and updating the comment to match. That constant probably changes or moves elsewhere, and I should check that its value was "PL" so behaviour stays the same.